Several helpers in MyUtil are hard to read because their locals carry meaningless names like num, num2, num3, text, text2, text3, text4, flag, list and gameObject. This affects the random delivery generator, the dungeon floor range string, the league free-enter and delivery reset-time code, the random hero name and sprite pickers, and GetMainUI. Anyone changing how deliveries, stories or floor labels are built has to work out what each variable holds first. Please give these locals descriptive names that say what they hold. Keep behaviour, public signatures and output strings exactly as they are now.

The delivery generator loops until it finds a valid stage. Each pass it draws a theme index from 1 to _Theme_Count and a delivery level from 1 to 5. It looks up the "Delivery_Lv_" row and builds a stage code of the form "Stage_<theme>_<n>_1". It retries while that stage is not in UserMgr.Singleton._OpenStageList. It then fills a DeliveryData and picks a story number from 1 to 30, repeating until the localized "DeliveryStory/" key ending in "_01" is non-empty. That logic is fine. What hurts is that num, num2, text, text2, num3, text3 and text4 hide all of it. Someone has to trace assignments to see that text2 is a story code prefix that later has the two-digit number appended. The other helpers in this region have the same problem.

The cause is only naming, so the fix is a pure rename inside each method body. I use names taken from what each value feeds into. In the delivery method that means themeCode and lv, since they go into _ThemeCode and _Level. It also means stageCode, storyCode, storyNumber, storyKey and storyText. In GetDungeonFloorRangeString I use firstFloorText, lastFloor and lastFloorText. Both reset helpers compute the hour truncated to a multiple of the reset interval, so that local becomes resetHour in each. The hero pickers get nameCodeList or heroCodeList, nameNumber or spriteNumber, nameCode or heroCode, and isDuplicate. GetMainUI's local becomes mainUI.

Other cleanups suggest themselves. The duplicate check in the hero pickers could become a Contains call. The two reset-time helpers share almost identical arithmetic and could be merged. In the delivery method, the outer while(true) that always ends in break could be restructured. I'm deliberately not doing any of that. A rename-only change is easy to review line by line and leaves no doubt about behaviour. The order of Random.Range calls matters for any seeded or replayed sequence. Keeping it untouched means the same draws happen in the same order. dateTime and dateTime2 and value are already tolerable, so I leave them.

Edge cases are about not slipping while renaming. In the delivery method, storyCode must still be both the prefix used inside the inner loop and the value extended with storyNumber.ToString("00") afterwards. I must not confuse it with storyKey, which carries the extra "_01". The floor string must still colour only the last floor with "[ffc000]" when lastFloor % 100 == 0. Both numbers must still use the "n0" format. In GetMainUI the later checks still overwrite earlier ones, so GameOverMgr wins if several singletons exist. The rename must keep that order.

These are all locals in static methods, and the signatures including the Count and FloorIndex parameters stay the same. So no callers or other files need to change. The existing comments about Random.Range(2, 5) yielding 2 to 4 heroes and only three DeliveryType values still hold. They stay next to the code they describe.

A test should pin down observable output rather than names. GetDungeonFloorRangeString for a few FloorIndex values should produce the same string, including the coloured tag on multiples of 100. With a fixed Random seed, the delivery generator should yield identical stage, theme, level, hero and story codes before and after the rename. The hero pickers should return Count distinct entries.